The "where used" (parents) listing shows the same parent assembly several times when that parent uses the file in more than one of its configurations. When no configuration is requested, each parent should appear only once, whichever of its configurations references the file. Duplicate rows are confusing and inflate the list.

Right now the loop walks `GetFirstParentPosition`/`GetNextParent`. For parents, the only filter applies when a real configuration is given (not empty and not "@"). In that case it skips nodes whose non-empty `ReferencedConfiguration` differs from it. With no configuration, every parent reference passes, and the API apparently returns one reference per referencing configuration. So a parent using the file in two configurations is listed twice. The children branch uses a different call and isn't the problem.

I'll track the parent file IDs already seen in a `HashSet<int>` and skip a node when `Add(node.File.ID)` returns false. I'll fold this into the existing skip condition, after the configuration test. Short-circuiting then means only parents that pass the filter get recorded, so dedup also holds within a requested configuration without hiding a matching one. I key on file ID rather than path because the ID is stable. I still need to check that `node.File` is never null for parent references. A test should cover a parent referencing the file in two configurations. Without a configuration, it should yield one entry. With one configuration, it should yield only that match, once.